The project does not compile cleanly right now. Several scripts, this isochrone module among them, import `UnityEngine.Rendering` without using anything from it. Some callers also call `GetStringOfSmallesZoneValue` without passing the transport flag. I want the build to succeed again so the modules can be worked on.

`IsochroneModule` imports `UnityEngine.Rendering`, but nothing in this file appears to need it. The journey module and the Terrain_AutoDDS code have the same kind of stray imports (`Rendering`, `Unity.Jobs`, `UnityEngine.Scripting`). These pull in packages the project may not reference, so I drop them everywhere. `GetStringOfSmallesZoneValue` currently requires `specifyTransport`. I give it a default of false rather than adding an overload, because that keeps one method body and leaves existing call sites that pass the flag unchanged. The misspelled name stays as it is, since callers use it.

The same build is also missing types that other code depends on: `ORS.Isochrone`, `ORS.Direction`, `EnumToString`, `IMenu`, `MapObject`, and the POV and simulation modules. For those I add minimal declarations so everything links. The test that matters is simply that the project compiles, and that a call without the flag behaves as if false were passed.